Right now the Strawberry Banana Smoothie and the Apple Yogurt Smoothie each make the player do a separate milk step before decorating. Milk is already counted among the juice ingredients for both drinks, so that extra step looks redundant. We want both smoothies to go straight from fruit mixing to the design step, the same way the Mango Banana Smoothie already does.

In the recipe table, StrawberryBananaSmoothie runs StrawBerry_Cut, Banana_Peel, Mix_Fruit, Milk, CakeDesign. AppleYogurtSmoothie runs Apple_Peel, Apple_Cut, Mix_Fruit, Milk, CakeDesign. Both already list CakeJuiceType.Milk in m_AddJuiceTypes. So milk is declared as an ingredient twice: once as a step and once as a juice type. MangoBananaSmoothie, defined right after them, goes from Mix_Fruit straight to CakeDesign. I'll bring the two smoothies into line with that by dropping CakeStep.Milk from their step lists. I'm keeping CakeJuiceType.Milk in m_AddJuiceTypes, because that list probably drives how the finished drink looks and what it contains. Milk stays part of the result; it just stops being its own interactive stage.

I'm not removing the CakeStep.Milk enum value or its scene handling. Other recipes may still use it, and I'd need to check before touching it. The first step area, the 40 time value, the shape and the colour all stay as they are.

Code that indexes steps by position, or assumes a fixed step count per recipe, needs a look. So does any progress bar or save data tied to step counts. A test should boot each of the two smoothies and check two things: the step after Mix_Fruit is CakeDesign, and Milk is still among the juice types.